The boat transport code no longer builds against the shared transport enums and the pending-transfer state. The arrival action that means "do nothing" is now named Skip, and a pending transfer's completion may be absent. Some callers also want to ask whether a player and boat are the current shortcut target without naming a portal, dungeon or transition. Behaviour must stay the same.

At arrival, the code builds a completion for the pending transfer. It passes `action != BoatArrivalAction.None` as the move flag. It then reads `pending.Completion.ShouldMoveBoat` in three places: to gate the owned-record write, to report an unverified write, and to pick the FinishPending reason, which falls back to `Completion.Outcome` when the boat was found. The new enum declares `Skip`, `MoveLive` and `MoveOwnedRecord`, with no `None`, so the comparison has to use `Skip`. Completion is probably now a nullable struct, so a pending transfer can exist before its outcome is decided. The reads here go through `.Value`. They come right after the completion is built, so it should always have a value at this point. I still need to check that it is assigned there and not only on some paths, because `.Value` throws if it is empty.

For IsCurrentShortcutTarget I give portal and dungeon a default of null and transition a default of Portal. A caller checking only player and boat then needs no extra overload. The body is unchanged. Tests should check three things. A Skip action on a found boat yields no boat move and a finish reason equal to the outcome name. A move action that is never verified finishes as "write-unverified-or-occupied". A call with only player and boat matches the full call with nulls and Portal.